The data-layer classes keep adapter setup and column-ordinal lookup hidden from outside code, so only the classes themselves can prepare an adapter or resolve ordinals. Code outside the class hierarchy needs to trigger both steps directly, with the same behaviour the classes already have.

Today every data-layer class overrides GetDataAdapter and GetOrdinals as protected members of its base class. In this class, GetDataAdapter builds an adapter where only the array select has command text, leaving the one-row and all-rows selects empty. GetOrdinals throws if CableSpaceGUID or another expected column is missing from the first table. The ready flag is set only after every column is found, so the col* accessors stay blocked after a partial failure. I could add a public wrapper on the base class that calls the protected members. Simply widening them to public is simpler. C# requires an override to keep the base member's accessibility, so the base declarations probably have to become public as well. Every derived class across the Gen, Elec, Ep, Weld, Spc and HVAC namespaces then needs the same edit, or it will not compile.

I am not changing the method bodies. Outside callers can now run these steps out of order, though. Calling GetOrdinals before the dataset holds a table probably fails on Tables[0], and calling GetDataAdapter again replaces mDataAdapter. A test should call both methods from outside the hierarchy. It should check that a result set missing CableSpaceGUID still throws with that column name, and that the accessors stay blocked afterwards.